The Leave Settings screen needs to list, add, change and delete leave day types, but the day-type service can only read them. It also ignores three day-type columns: whether the type can be requested from the kiosk, whether it counts as a liability, and after how many years that liability is shown. Changes to those fields would be lost. Administrators should be able to manage leave types from the application instead of editing the database. Every column the screen can change should be read back and written. Callers also need a simple way to get the active absence and day-in-lieu types without naming a list type.

Today this manager only reads. `RetrieveActiveList(listType)` calls the private `Read` with an `Active=1` filter. `Read` maps Description, IsLeave, IsLeavePaid, LeaveLoading, TypeIndicator, UpdateNumber and similar fields, but it never fills IsKioskLeaveRequest, IsLiability or ShowLiabilityAfterYears. A settings screen built on this could show and save those three fields, and they would come back as defaults on every reload. So the first fix is to map them in `Read`, as a bool, a bool and an int.

For writing, I give `Save` a single path. A day type whose Id is 0 is new. It gets the next ID from `ISNULL(MAX(ID), 0) + 1`, so an empty table starts at 1, because the ID column is probably not generated by the database. Then I insert only the columns the row needs in order to exist. After that, new and existing rows both go through one UPDATE that writes every editable column and bumps UpdateNumber. The alternative is a full INSERT plus a separate full UPDATE, which would repeat the column list twice. Each new column would then have to be added in two places, and that is the kind of drift that leaves fields missing. The new Id is written back onto the object, so the caller can keep working with it after saving. `Delete(int id)` is a plain delete by ID.

I also add a parameterless `RetrieveActiveList()` that defaults to `DayTypeListType.AbsenceOrDayInLieu`, because that is the set most leave pickers want. All three methods go on `IDayTypeManager`. Every other implementation or test double of that interface will need the same members, and that still needs a look. The presenter for the new screen calls `RetrieveList`, `Save` and `Delete`. It refuses a blank description and skips delete for unsaved types, so the manager does not repeat those checks. Deleting a type that CalendarEmployee or EmployeeLeaveBalance rows still reference may hit a constraint or leave orphans. I should check how the schema handles that before relying on plain delete.

A test should pin down several things. Saving a new type on an empty table gives Id 1, and on a populated table it gives the max plus one. Every field round-trips through Save and the retrieve methods, including the three newly mapped ones. UpdateNumber goes up on each save. Delete removes the row. The parameterless `RetrieveActiveList` returns the same set as `RetrieveActiveList(DayTypeListType.AbsenceOrDayInLieu)`.